The boolean parameter of `EnvironmentReadiness.IsReady` is being renamed from `homeResolved` to `previousConditions`. The new name better matches what the flag means: whether the frame's previous conditions hold. That meaning is already spelled out in the assertion message "Прежние условия кадра не отменяются".

The server readiness tests call `IsReady` with that argument by name, so they must use `previousConditions:` or they will no longer compile. Readiness behaviour is not meant to change. Every existing expectation, true or false, should still hold for both active and preview tokens.

Right now these tests call `EnvironmentReadiness.IsReady(expected, prepared, homeResolved: ...)`. The name `homeResolved` describes the flag as "the home context is resolved". The test's own failure message talks instead about the frame's previous conditions not being cancelled. `IsReady`'s flag is being renamed to `previousConditions` to match that meaning. Because every call here uses a named argument, the old name would stop resolving and the test file would fail to build. That is the whole reason this file has to change.

One alternative is to drop the argument name and pass the bool positionally, which would survive any future rename. I don't want that. A bare `true` or `false` as the third argument of `IsReady` says nothing to the reader. The named form is what makes each assertion self-explanatory next to its comment. So I keep named arguments and switch each one to `previousConditions:`.

In the active-token test, the values and expectations stay exactly as they are:
- The matching token with a staged environment is ready when the flag is true.
- Bumping `Version` and moving `SectorId` to 2 under the same session token 7 is rejected.
- Token 8 with the unchanged control context is rejected.
- The matching token with the flag false is rejected, with the same Russian message.

In the preview test, the staged preview built from `EnvironmentContextToken.Preview(7, ..., 3, 2, 7, 1)` is still ready. The `otherSource` token, which differs only in its last coordinate, is still not ready. The assertions on canonical bytes, `EnvironmentRef`, `ClockBinding` and `ForPreview` returning null don't touch the flag, so they stay untouched.

The comment above the false case still says readiness "requires the home context to be resolved". That wording still needs a look against the new parameter meaning. I'll keep the edit to the call sites and judge whether the comment should follow, rather than guess at its intent. Other places that call `IsReady` with the named argument, probably in server code, need the same update. A search for `homeResolved` across the solution should find them.

As for what the tests pin down, nothing new is asserted. The point is that the rename is purely nominal. With `previousConditions: true`, readiness still depends on both the token number and the full control context, including version and sector. For previews it also depends on the last preview coordinate. With `previousConditions: false`, a perfectly matching token and staged environment are still not enough.